In the rune set view, switching to a formation slot with no active set bonus should show a fight bonus of 0 and hide both rune group labels. Switching back to the first slot should show its own set name again, not stale values.

The existing test selects FormationItem2 and checks that fightTxt/fightAdd reads 490, that runeGroup1/Label reads 磐石, and that the selection marker is on that item. It never moves to a slot without a set bonus. So nothing checks that the panel clears the bonus and hides runeGroup1 and runeGroup2. Nothing checks that it fills them again when an earlier slot is picked. My guess is that the refresh only writes values when a set is present. If so, the last slot's text and visibility would stay on screen. I still need to look at the panel's refresh code to confirm this.

The test should pin down both directions. Clicking FormationItem3 must give "0" and neither group shown. Clicking FormationItem1 afterwards must show runeGroup1 again, labelled 烈焰. That second step catches a panel that hides the groups and never shows them again. It also catches one that keeps the label from FormationItem2.